The COM enumerator wrappers for allocation blocks, fills and states return bare 0 and 1 from their Next methods. The HRESULT meaning of these values is unclear to readers. The methods should report success or end-of-sequence with the standard HRESULT names, so the COM contract is obvious.

Each of these enumerator Next methods advances the wrapped .NET enumerator. When celt is 1 and MoveNext succeeds, it wraps Current in the matching COM-visible type (AllocationBlock, Fill, State) and stores it in rgvar[0]. It then returns 0, and otherwise it returns 1. Those are the correct HRESULT values for S_OK and S_FALSE, so the behaviour is right. The literals just hide the intent. I'm replacing them with the named S_OK and S_FALSE constants in each of these enumerators rather than adding comments, since the names are the standard COM vocabulary.

The constants have to resolve to 0 and 1. They probably belong in a shared base class or helper outside this file, and that still needs checking. I'm leaving the logic alone: a request with celt other than 1 still returns S_FALSE and fills nothing. A test should pin that each Next returns 0 with a populated element while items remain, and 1 once the sequence is exhausted.